Complex action records come out of the writer broken. When an action holds one to seven boolean flags, its declared length leaves those flags out and the following bytes are misaligned, so players misread the action stream. A ulong parameter is also rejected as invalid. I want action records whose declared length matches the bytes they actually write, with booleans packed into whole bytes, so that actions we read in can be written back byte for byte.

Today the Length getter adds up each parameter's size and counts booleans separately in remainingFlags. It then adds remainingFlags >> 3, which counts only full groups of eight, so three flags add nothing. The write path packs those flags as bits and never pads to the next byte boundary. The length header therefore undercounts, and whatever follows the flags starts mid-byte. There is also no ulong branch in either the length sum or the write path, so such a parameter falls through to "Invalid object type passed as action parameter". That matters if the reader produces ulongs, for example for a pushed double kept as raw bits. That reading is probably how it works, but I need to check it against ReadContent.

The fix is to round up with (remainingFlags + 7) >> 3 and call writer.Align() after the parameter loop, so the header and the bytes written agree. I could instead require callers to pass exactly eight flags, but GetURL2 with three flags is a real case. I'll add a ulong case worth 8 bytes in both places and update the comment's example to 2 + 3 + 1 = 6. Tests should pin down that GetURL2 with true, false, true gives 0x9A, 1, 0, 0xA0 and that the next byte lands on its own byte. They should also read back a ConstantPool followed by a Push of a double and write both out to identical bytes.